When scanning assemblies for attributed types, a single assembly that cannot be fully reflected currently aborts the whole scan, so no sensor types are found at all. The scan should log the failure, keep whatever types from that assembly did load, and carry on with the remaining assemblies.

FindTypesWithAttribute loops over every assembly and, inside a try, collects the types that carry attributeType into list. When GetTypes throws a ReflectionTypeLoadException, the catch logs the assembly name and exception through IDrasarioLogger, then rethrows. The rethrow ends the loop, so one assembly with an unresolvable dependency hides the results from every assembly after it.

I'll drop the rethrow and keep the log. I considered just skipping the bad assembly, but the exception's Types array still holds the types that did load, with null in the slots that failed. So I'll walk that array, skip the nulls, and add each type where IsDefined(attributeType) is true. This is the same attribute test the normal path probably uses, which still needs a quick look. The comment above the try should also describe the new behaviour. A test should feed in a partially loadable assembly followed by a good one. It should then check that the attributed types from both end up in the result and that the failure is still logged.